The hand-written serializer methods in ProtoLibSerializer, spread over several files, write their integer field headers with WireType.Varint. That member name probably does not match the WireType enum of the ProtoBuf library the project builds against, which blocks the build of the stage, level, reward, rank, balance and push-setting serializers. I want these methods to compile against the library version we actually use. The bytes on the wire must stay exactly the same: same field numbers, same varint wire type, same values. Existing clients and servers have to keep reading what we send.

Every Write method here follows the same pattern. For each field whose Specified flag is set, it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and then calls WriteInt32. One experience field calls WriteInt64 instead. Enum fields such as PBRewardType and PBRankType are cast to int and checked against a closed list before they are written. AppendExtensionData runs at the end. The only piece that causes trouble is the wire-type argument. The rest of the logic is fine.

The cause is a naming mismatch. The ProtoBuf version we reference probably exposes the varint wire type under the name Variant, not Varint. Every header call that uses Varint therefore fails to resolve. Both spellings mean wire type 0, the varint encoding, so the fix is purely about the name. I still need to check the library's WireType definition to confirm that Variant is the member there and that it holds that same value. If it held anything else, renaming would quietly change the output.

I see three other ways to do this and I don't like any of them. Upgrading the library to a version that knows Varint would pull in unrelated API changes across the whole serializer model, which is far too much for a naming problem. Writing (WireType)0 at each call site hides what the code means, and the header calls would stop reading naturally. A shared local alias would leave a special case that the next person has to learn. Using the library's own member name at every call site keeps each header call self-explanatory and matches what the API offers.

This edit touches every WriteFieldHeader call that passes the varint wire type, in all the partial ProtoLibSerializer files. Those files use three different styles: plain WireType, ProtoBuf.WireType, and global::ProtoBuf.WireType. I'll update each one in its own style and not reformat anything around it. The field numbers, the Specified checks, the reward-type and rank-type switches, WriteInt32 versus WriteInt64, and the order of AppendExtensionData all stay exactly as they are. Calls that write other wire types, such as the string fields like titleXltKey, are a separate matter. I won't touch them unless their names also fail to resolve. The Read methods probably compare the incoming wire type in some places, so I need to look at those too. Anything there that uses the old name has to change the same way, or the build still fails.

The 64-bit experience field stays on WriteInt64, since narrowing it would truncate large values. The enum writes still send the plain int value, so 1011 goes out as 1011. The existing comments say negative Int32 values take ten bytes on the wire, and that holds true because the encoding itself is unchanged. Only the name in the source is different.

For tests, the first check is simply that the project compiles. After that, I want a test that serializes a few representative messages with every Specified flag set, including a negative int, a large long experience value and a sparse reward type such as 1011. It should compare the bytes against a fixed expected buffer so that any change in tag bytes shows up. A round-trip test through Read should confirm that the values, and any unknown fields kept as extension data, come back unchanged.